In the Forge, the last item (Lucky Amulet Of Axe) is never shown as equipped after a relaunch, even when it is the saved amulet. Equipping a different amulet also leaves it marked as equipped. The Forge should always match what is actually equipped.

Both places in PanelForge that match items against the saved names loop from 1 while i < items.Length - 1. That bound stops one short of the end, so the final entry is never checked. That entry is probably the Lucky Amulet Of Axe, since paging back from the first item lands on it. On load, its equiped flag is never set from GameCore.Instancia.amuletEquipped. In PressedEquip, it is never cleared when another amulet takes its place, so two amulets can show as equipped at once. The fix is to run both loops up to i < items.Length. Special-casing that one index would break again as soon as an item is added at the end. The start at 1 stays as it is; index 0 is probably not an equippable item, though that still needs a look.

A test should save LuckyAmuletOfAxe as the equipped amulet, open the Forge and page back to it. It should read "Equipped" and have no equip button. Then it should equip the Lucky Amulet Of Sword, check that amuletEquipped is saved as LuckyAmuletOfSword, and return to the axe to confirm it now offers "Equip" again.